The incoming-payment generator reads the invoice's user fields by hard-coded strings: "U_Cheque", "U_Visacard" and "U_Bankcode". The same names are defined once in the add-on's table definitions. A typo or a rename in either place goes unnoticed until the payment run fails at runtime or quietly reads nothing. The generator should read these fields through the shared definitions, so the field names stay consistent across the add-on and mistakes surface at build time. Payment behaviour must not change.

When the generator has an invoice, it pulls the cheque, Visa card and bank-code user fields by literal names. "U_Cheque" and "U_Visacard" decide which payment lines get built, and "U_Bankcode" fills the cheque line's BankCode. The project already has a definitions namespace for Tordenia tables, and elsewhere in the same effort other literals are moving onto it: extension-parameter codes, the CN23 table and column names, and the shipping label type values. So the natural move here is to reference the document table definition's Cheque, Visacard and Bankcode entries by their NAME, not to add another local constant in this class.

The resulting strings must be identical to the current ones, including the "U_" prefix. Before switching, I still need to check that TordeniaDocumentENTable's NAME values for these columns carry that prefix, since the indexer expects the full field name. The cheque-number comment and the conversion logic stay as they are. Only the field lookup changes, plus a using for the Tables namespace. A test should pin down that, for an invoice with U_Cheque set, the generated check line still gets the bank code from U_Bankcode. It should also confirm that the cheque and Visa card branches still trigger as before.